Today the abandon-run prompt for the unlock-all toggle only works when the toggle is wired through the scene-building code. Any other caller of the setting gets no prompt and no guard against repeated values. The prompt rule should live in the settings code, so every path that flips unlock-all behaves the same: ignore a value that has not changed, and offer to abandon a run in progress.

Right now setUnlockAll just writes the unlock_all Lua variable and calls updateUnlockAll. The rule that matters sits in the toggle listener built in the scene-building code. That listener skips the call when the new value equals the current variable. When menu.gameInProgress is true, it also opens the UnlockAllAbandonPanel's panel. So the rule is tied to that one listener. I want setUnlockAll to own it, so the listener becomes a plain method reference and the builder no longer needs the PixelCrushers.DialogueSystem import.

The early return on an unchanged value matters. The cancel path switches the setting back and calls updateUnlockAll, which probably sets the toggle's state again and fires onValueChanged. Without the guard, that could reopen the panel. I also null-check the panel reference and ReferenceManager's menuManager, because setUnlockAll may run where neither exists. A test should check three things: repeating the same value does nothing; a change during a run opens the panel; a change with no run in progress does not.